Searching for users in the invite dialog gives wrong or empty results when the search text contains characters such as &, #, + or %. Only spaces are escaped today. Those characters should reach the user search exactly as typed, so users can find people whose names or emails contain them.

Search_Click passes SearchTextBox.Text to MapCenterEnvironment.OnlineSearch.DoUserSearch and only swaps spaces for %20, following the comment that spaces are encoded the way the other searches do. The text probably ends up in a query string. There, an & starts a new parameter, a # cuts off the rest as a fragment, a + probably turns into a space, and a stray % is read as the start of an escape. So a query like "a&b" or "c++" gets mangled.

I'm adding replacements for those four characters next to the existing space replacement instead of switching to a general URL encoder. That keeps the current %20 behaviour and avoids changing how other characters are sent. The % has to be replaced first, or the %26, %23, %2B and %20 written by the later replacements would be escaped again. A test should check inputs like "50%", "a&b", "c#", "x+y" and mixed cases. I'll also look at whether the other searches have the same gap.